The Union Pay plugin does not build: one provider file in `talmenex.Km_UnionPayAll` imports `Km_UnionCommon` as though it were a namespace, but it is a static class in `talmenex`. The file also spells out the full `Vallanor.Common.Json` path on every JSON call, while the other providers are moving to the short `Json.ToJson` form. I want this file to compile against the current project layout, with serialization written the same way as its siblings. A new test project drives the providers end to end against a local gateway, so the whole plugin has to build for those tests to run.

Today the file opens with `using Km_UnionCommon;`. That is namespace-import syntax. The new tests reference `Km_UnionCommon.Unattended` and `Km_UnionCommon.km_payfun` from a file that imports `talmenex`, which makes `Km_UnionCommon` look like a type in `talmenex` and not a namespace. If so, the directive cannot resolve and the build stops. I can't tell from this file which of its members the provider relies on, but they were evidently meant to be reachable without qualification. So `using static talmenex.Km_UnionCommon;` is the form that matches the intent.

The rest of the file builds each request the same way for payment, order query, cancel, refund and refund query. It fills a plaintext dictionary, serializes it to log the "明文" text, then serializes the outer `baseDic` from `GetBaseDic()` and posts it through `SendDataByPost`. Each of those serializations currently calls `Vallanor.Common.Json.ToJson` by its full path. The sibling files are moving to `using Vallanor.Common;` with a bare `Json.ToJson`, and I want this file to read the same way. Keeping one long-form holdout invites the next person to "fix" it differently.

I could also just delete the broken directive and qualify every helper call with `Km_UnionCommon.`. That would touch many more lines, and it fights how the other providers are written. The static import is one line and leaves the call sites alone. Shortening the `Json` calls is mechanical, but I need to confirm how `Json` actually binds here. Whatever using supplies it, it must resolve to `Vallanor.Common.Json` and not to something brought in by the new static import or by `Newtonsoft.Json`. This matters because the serialized string is logged and then turned into the posted body. Any change in serializer or formatting would change what the gateway receives.

One edge case comes with `using static`. It pulls every static member of `Km_UnionCommon` into scope. If this class declares a member with the same name, such as `GetAesKey`, `GetBaseDic`, `wp_url` or `SendDataByPost`, the class's own member wins. That is what I want, but a helper called only by its simple name could silently bind to a different target than before. I'll probably check the overlap of names between the two before settling. If `Km_UnionCommon` has a nested type named `Json`, that would also interfere, and I'll check for it too.

Beyond this file, the other providers are being switched in step. Their old imports (`KmClassLibrary`, `WeChatApi.FrameWork`, `Km.Common`, `sr.ClassLibrary` and the like) become `Vallanor.Common` plus `talmenex.Km_UnionPayAll`, and their calls become plain `Json.ToJson`. One of them also drops `talmenex.StringHelper` and `talmenex.Km_UnionPay`. Other references to the old namespaces in files I haven't touched still need a look, since one stray import keeps the whole plugin from compiling.

For tests, the new suite starts a local gateway on a free loopback port. It writes `url`, `token`, `mchntCd` and the other keys into the `UNIONPAY` section of the ini file and sets `Km_UnionCommon.Unattended`. It then runs sale, refund, refund of an unknown order, and search-failure paths through `Km_PayFun`. Those tests only compile if this file compiles, so the first thing they pin down is the build. Beyond that, a sale and a refund should reach the gateway with bodies it accepts, which shows the `Json.ToJson` calls still produce the payload the server expects.